The conversion-result dialogs and the XML-building helpers carry casts and conversions that change nothing, which clutters the code and draws redundant-cast warnings. They should be removed so the code reads cleanly, with no change to dialogs or generated documents.

Both the completion and failure branches call MessageBox.Show with (IWin32Window)null as the owner. The cast is redundant. With a message string, a caption string, MessageBoxButtons and MessageBoxIcon following, the only five-argument overload that fits takes an owner window first. A bare null binds there without ambiguity, so I drop the cast. The dialogs keep no owner and the same text, captions and icons ("[Complete]" with Asterisk, "[ERROR01]" with Hand).

The same cleanup applies elsewhere in the converter. CreateElement already returns XmlElement, InnerText is already a string, and the literal 60 needs no (int) cast in the scale conditional. The (int) on the computed ratio has to stay because it truncates the decimal. A test should confirm that the build succeeds without redundant-cast warnings and that both dialogs, and the generated relationships and ruby scale values, come out exactly as before.